In the IMGUI menu's level selection, the first level button does nothing when clicked. The player cannot start level 1 from there, though level 1 is always open. Clicking it should give the usual click sound when sound is on, then load scene 1.

In MenuScriptz's OnGUI, the button at Screen.width*0.04 and Screen.height*0.49, drawn with customStyles[2], has an empty body, so clicking it has no effect. The Canvas menu's Level1 in MenuCanvas already does the intended work: it starts the Load coroutine and calls Application.LoadLevel(1), with no unlock check because level 1 is always open. I'll do the same here and not add a lock test. Before the load I'll play btn_click through the AudioSource with PlayOneShot, but only when the PlayerPrefs "Sound Status" string is "True". I believe the other IMGUI buttons follow that pattern, but I need to check that this file has a Load coroutine and that the volume of 20 matches them.

The test should open level selection from scene 0, click inside this button's rect, and wait one frame. It then checks that Application.loadedLevel is 1 and that "sound btn_click" appears in the printed output.